Every place that rotates layouts or outlines by 90° starts from a parameterless `new Matrix()`. Readers can take that for a zero matrix and doubt that the rotation is correct. The starting transform should plainly read as the identity, the same way at every such site.

In this file, both edge-placement routines build a `Matrix` with the parameterless constructor and then call `Rotate(90)` on it. The second routine also applies a point reflection (-1,-1) so the net turn is 270° and the outline lands on the right edge. Whether this is right depends on the default struct value acting as the identity. I believe it does for `System.Windows.Media.Matrix`, which some of these files name in full. But nothing at the call site says so, and `new Matrix()` looks like all zeros. I'll start from `Matrix.Identity` instead. It states the intent directly and stops relying on how the struct treats its default value. Changing the comments alone would leave the ambiguity in the code.

The same pattern appears in many Perimeter and Arrangement routines, including the ones that combine the rotation with a Y-flip or a 180° turn. I'll make the same replacement everywhere so none are left mixed. Behaviour should not change. A test should pin that down by checking that a known point, for example (1,0), maps to (0,1) under the left-edge rotation, and to the opposite result under the 270° right-edge path. The result should be the same before and after the replacement.